Several files in the DallaNex client carry `using` directives for namespaces they never use. These include the file that caches the controls factory in `_ControlsFactory`, which imports editors, security-user and dialogs namespaces. The clutter hides the real dependencies, adds compiler/IDE noise, and ties files to NConstruct namespaces they do not need. The dead imports should go, with behaviour unchanged.

In this file, the header comment says the factory instance is created through ReflectionManager and cached in the inherited _ControlsFactory field. The file still imports NConstruct.Client.Common.Core.Controls.Editors and NConstruct.Server.Common.Security.User at file level. Inside the DallaNex.Client.Common namespace it also imports NConstruct.Client.Common.Core.Controls.Dialogs. I believe none of the three is referenced in the body. The other imports stay: System.Windows.Forms, the card-view ones, Core.Controls, Core, NConstruct.Client.Common, Reflection, Localization and DallaNex.Client.Controls.Forms. I'm not reordering or grouping the directives, so the edit stays a pure removal.

The same cleanup applies across the client. That covers forms, AOP interceptors, upgrade code, actions and extensions, where Dx search/utils, process, settings, SplashScreen, Importer, WorkFlow and similar imports are dead. One risk is that an unused-looking import actually supplies an extension method or resolves an ambiguous type name, so each file still needs a compile check. There is no behaviour to test. The check is that the solution still builds cleanly with no new warnings.